On the designer catalogs page, simply opening the URL with Mode=DeleteCatalog and a KatNr deletes that catalog. A link, bookmark or prefetch can wipe a catalog by accident. Deletion should happen only when the page's form is posted, never on a plain GET.

Today the catalogs page code-behind reads sMode from Request.QueryString["Mode"] in the non-postback branch, next to KatNr. The later check `sMode == "DeleteCatalog"` then runs the delete, so a GET alone is enough. In the postback branch, sMode is never taken from the form. I will move the Mode read into the postback branch and read it from Request.Form["Mode"]. The GET branch keeps KatNr from the query string so the page still renders, but it no longer picks up a mode. I considered keeping the query-string read and checking for a postback inside the delete block. Moving the read is simpler, and it means no query-string mode can drive any action. Any links or scripts that delete through a GET URL probably need a look.

The test seeds catalog 5 and opens a session through /api/session/access. It then renders CatalogsPage with the delete mode in the query string and asserts the row still exists. Next it posts KatNr=5, an empty catvalids and Mode=DeleteCatalog, and asserts the row is gone.